When Visual Studio shuts down and closes the OCLDbgConfigPackage, its settings are saved. Later, when the package is garbage collected, the finalizer saves them a second time, on the finalizer thread. A package that has already been closed should not save again. A package that is collected without ever being closed should still save.

Today Dispose(bool) calls config.SaveSettings() and then base.Dispose. The finalizer ~OCLDbgConfigPackage also saves the settings. So after a normal shutdown the object still sits in the finalization queue, and the save runs again on the finalizer thread. At that point the config state, or whatever SaveSettings touches, may no longer be valid. At best the work is done twice. The fix is to call GC.SuppressFinalize(this) inside Dispose once the save is done. I am not removing the finalizer, because it is still the only path that saves for a package that is collected without being closed. I also update the doc comments on both members so each one says which path it covers.

One edge case: the finalizer body probably calls Dispose(false), which would call SuppressFinalize on an object that is already being finalized. That is harmless, but I still need to confirm what the body actually does. A test should check that SaveSettings runs exactly once after Dispose and a forced GC.